The settings and dictionary pages still talk to the input method their own way. They send ad-hoc beat commands, write a user_action.json file and then wait a fixed 1100 or 1400 ms before reloading the lists. Meanwhile the rest of the centre already performs the same backup, restore, delete, export, sync and redeploy operations through its shared backend actions. The two paths can drift apart and show stale lists. The theme choice is also not saved until "保存并生效" is pressed. Every button should go through the one shared behaviour, and the appearance choice should be kept as soon as it is picked.

Right now this file carries a private protocol. "仅重新部署" calls Beat("redeploy"), and SaveSettings copies the combos and checkboxes into Settings before calling Beat("save"). The dictionary buttons for backup-all, per-dictionary backup, sync and snapshot restore each call Beat and then Post a user_action.json. After that they sleep for 1400 or 1100 ms, reset DictLoaded and call LoadDict. Snapshot delete calls Beat and reloads. LoadDict itself is async void. It pings the process, stores the result on DictEmpty.Tag and reads user_dicts.json and dict_snapshots.json from disk. The sleeps are a guess at how long the process needs, so a slow machine can still show stale data. Several handlers also repeat the same error-message plumbing.

The centre already has backend-driven versions of most of these operations in its partial-class files. DictDeleteSnapshotAction, for example, confirms with ConfirmB and calls Backend.CallObj("userword.backupdelete", …). DictBackupAction(name) calls "userword.backup" and checks ReqOk. Startup is also moving off StartupAsync. The pending-sync comment now says LoadDicts runs a flagged sync once loading finishes. So the plan is to make each button here a one-line delegate into the shared actions, rather than fix the timings in place. Those actions are SetThemePref, Redeploy, SaveSettings, DictBackupAction with and without a name, SyncDicts, DictExportAction, DictRestoreAction, DictDeleteSnapshotAction and LoadDicts. Tuning the delays would keep two implementations alive, and the beat path would keep diverging from the backend one. I am also renaming ExportDictAction to DictExportAction so the call matches the naming of the rest of the dictionary actions.

LoadDict keeps its guard and becomes a plain method that defers to LoadDicts. The ordering changes with it. Before, DictLoaded was set before the first await, so a second call during loading returned early. Now LoadDicts sets the flag only once both lists have rendered. Two quick calls, such as opening the dict view while a refresh is in flight, could therefore load twice. I need to check that LoadDicts tolerates that, or guards itself. The "刷新" button still resets DictLoaded before calling LoadDict, so it keeps forcing a reload.

The theme segment currently sets Settings["themeMode"], applies the theme and recolours the buttons inline, but nothing is persisted until the full save. SetThemePref should apply and save the preference on its own. ApplyThemeFromSettings then marks the button whose Tag matches, so the highlight logic lives in one place. The buttons keep their Tag values of system, light and dark, which that matching relies on.

Other things need to move together. SaveSettings leaves this file, and the save button still awaits it, so the shared version must be reachable from here. It also needs the same field reads: pageSize and fontPoint parsed as ints, the two colour schemes, shift behaviour, horizontal and inline preedit. The Backend.BackupAll-based BackupAllAction goes away in the other file, so whatever DictBackupAction() becomes has to cover backing up everything. The delete flow gains a confirmation dialog, which is a visible behaviour change worth checking. DictOk and DictError still need to be hidden or shown by the shared actions, since the handlers here no longer touch them. The sync-pending path still has to work: activating with sync on the dict view before the lists load should run the sync once LoadDicts completes.

Tests should pin down several things. Each button must reach its backend action exactly once. No user_action.json is written anymore. A theme click persists without pressing save and highlights only the matching segment. Restore and delete receive the row's own file and timestamp, not the last row's. Refresh reloads both lists. A sync requested before loading runs after loading and not before.